When a magnet power-up is active, the HUD should show only the magnet icon. When a skate power-up is active, it should show only the skate icon. Today both icons are probably visible at once, so the player cannot tell which power-up is running. The tests should check that only one icon shows.

The level setup builds HUD_Magnet and HUD_Skate under the power-up container, and both are left in their default active state. GameObject.Find only returns active objects. So after the magnet pickup the skate icon is probably still found, and the other way round. The existing tests only check that the expected icon exists, which is why they never caught the extra one.

My fix is to deactivate both icons right after they are created in the level setup. The HUD controller then probably turns on only the matching one when a power-up starts; that activation path still needs a look to confirm it exists. I would rather hide the icons at setup than have the controller keep disabling the other icon. In the magnet test I assert HUD_Skate is null, and in the skate test I assert HUD_Magnet is null. That pins down that exactly one icon shows.